The client keeps signing in to the helpdesk server with the user's login and password for every request. It should be able to obtain a per-device access token and use that instead when the server allows it. When the server refuses, the client should quietly keep using the password.

Right now the client authenticates through UseBasic and calls endpoints such as users/me with the password every time. Zammad can issue user access tokens through a POST to user_access_token, and callers already seem able to switch over with UseToken. I'll add a method on the client that posts a name and the ticket.customer permission, then reads "token" from the JObject reply. A server that grants no tokens is a normal outcome, not an error, so this method returns null rather than throwing. I'll only catch ZammadException when it is not IsTransient. A 503 or a network failure should still propagate, so the caller can retry instead of wrongly settling on the password.

If the reply succeeds but the token is missing or empty, that also counts as null. Tests should check four things. The happy path returns the token and sends the name and permission under Basic auth. A 403 gives null, and so does a 200 reply with no token. A 503 throws with IsTransient set. The example program should use the token when one comes back.